In the SMPWIN employment-relation code, some local variable names do not say what they hold. The KenmerkenAV being built for sending is called a_ToSend__, which reads as if it were an employment relation like `a`. The row filter for pay periods is called BSPstatement, which gives no clue that it is a WHERE-style filter over the LoonPeriode table. I want these locals renamed so they describe their contents and match the clearer naming being applied across the DorroDex and SMPWIN code. Behaviour must stay exactly the same, so this is a readability cleanup only.

The loop over employment rows declares a KenmerkenAV local named a_ToSend__. Its value comes from a.KenmerkenAVen.Add, using either the IKV correction date or DatumInDienst, each formatted as ddMMyyyy. The code then sets its TreeStructKey, CAOCode, Beroep, CodeAardArbeidsverhouding, the upper-cased CodeInvloedVerzekeringsplicht and ContractUrenPerWeek, and passes it to LoonPeriode together with a.DatumUitDienst. Further down, LoonPeriode builds a string from LoonNr, IKV and Jaar, calls it BSPstatement, and passes it to DeclarationData.Tables["LoonPeriode"].Select.

The problem is naming and nothing else. The prefix "a_" in a_ToSend__ suggests an arbeidsverhouding, which is the type of `a`. It sits right next to `a.TreeStructKey`, so a reader can easily mix up the parent relation and the child characteristics record. The trailing double underscore adds nothing. BSPstatement uses an abbreviation that I cannot tie to anything in this method. What the string actually is, is the filter expression for the pay-period rows. The related files follow the same pattern: pdate becomes uitgifteDatum, whatFilled becomes soortRegelColumn, x2o becomes xmlToObject. I want this file to read the same way.

I will rename a_ToSend__ to k_ToSend, where the prefix stands for KenmerkenAV and ToSend keeps the existing sense. I will rename BSPstatement to lpWHEREStatement, which says it is the LoonPeriode filter. I considered a longer name such as kenmerkenAVToSend. I prefer the short prefix because it stays close to the existing style and keeps the long assignment lines readable. Both are locals, so the rename touches only their declarations and uses. The declaration sits before the ikvCorrect branch, so the name has to change in both branches as well as in the property assignments and the LoonPeriode call. If I miss one, the build fails rather than behaving differently, which makes the change low-risk.

No logic changes. The ToUpper on CodeInvloedVerzekeringsplicht, the ToUUMM conversion, the choice of a.DatumUitDienst as the end date, and the string concatenation in the filter all stay as they are. The existing comments refer to behaviour, not to the old names, so they still fit. I should still search the file for any remaining reference to the old names, for example in a region block or a log message, though it probably has none.

A test only needs to confirm that the output is identical. For an employee with and without an IKV correction, the KenmerkenAV that is produced should keep the same TreeStructKey, DatumIngang and property values. For a given LoonNr, IKV and Year, the LoonPeriode rows selected should be the same set as before. Any existing regression over the generated XML should pass unchanged.